The search service needs to compile and run against the newer Elasticsearch .NET client that the rest of the services are moving to. Today the employee and event searches name no index, so they fall back to the client's default of "_all" and query every index in the cluster, not just employee or event documents. Employee searches should hit only the employees index, and event searches should cover all event indices, so results and counts reflect only those documents.

The client is being upgraded across the services. Elsewhere, connection settings now take a single-node pool with the Json.NET serializer, calls like ClusterHealth and DeleteIndex move to Cluster.Health and Indices.Delete, response interfaces become concrete types, and AllTypes goes away. In this partial SearchService, the using for the low-level client names an unclear namespace rather than Elasticsearch.Net, so I fix it to Elasticsearch.Net. I also reference ISearchService directly instead of through Interfaces., which probably means the interface's namespace moves along with the upgrade; I need to check that it still resolves. The bigger behavioural issue is that the two employee searches and the two event searches build their descriptor straight from s, with no Index call. The constructor sets DefaultIndex("_all"), so every one of them searches the whole cluster and can pick up pages or other documents that merely match the query.

I could change the default index, but MatchAll and the dynamic search rely on "_all" deliberately, so I scope each call instead. I use "employees" for Employee and the wildcard "events*" for Event, since event data is probably split across several indices. I still need to confirm that the employee indexing service is built with the index name "employees", because it takes that name as a constructor argument. A test should check that the employee searches go only to "employees" and the event searches to "events*", and that MatchAll still covers all indices.